Pressing Convert goes wrong in three ways today.

With a source chosen but no drive in the drive list, it fails on a missing selection instead of simply not starting.

During a real conversion, the background job reads the window's controls from its own thread.

Pressing Abort while a job runs puts the window back to "Idle" and re-enables Convert at once, even though the old job is still running. That lets a second job start on top of it.

Wanted: Convert does nothing without a drive. A conversion finishes cleanly with "Status: Done" and a correct image. After Abort, the window stays in an aborting state until the job has really stopped.

The abort test in this file currently clicks `button1_Click` and immediately asserts "Status: Idle", the Exit caption and an enabled `button_convert`. Only after that does it poll `backgroundWorker1.IsBusy` with `Application.DoEvents()` for up to 60 seconds. That order encodes the bug. The abort handler calls `startup()` right away, so the UI claims to be idle while the worker is still busy, and a user could press Convert again. I want the test to state the opposite. Right after the abort, the label reads "Status: Abording..." and Convert is disabled. Only once the worker has stopped do the Idle state, the Exit caption and the enabled Convert button appear. That puts the reset in `RunWorkerCompleted`, and the abort handler calls `startup()` only when the worker is not busy.

The wait loop is now needed in more than one test, so I'll pull it into a small helper. I'll wrap it in the existing `CloseDialog` so that any message box the job raises is captured rather than blocking the test. The helper returns what `CloseDialog` gives back, so a test asserting `Assert.Null` on that result also proves no error dialog appeared. The "nothing left behind" check on 7z.exe, 7z.dll, boot.bin and boot8.bin moves up to just after the abort click. That way it checks the cleanup the abort itself does, not something done later.

For the missing drive, I'll extend the "does not start" test. It sets a real source tree, clears `comboBox1.Items`, clicks Convert, and asserts the worker never starts. Today the handler dereferences `comboBox1.SelectedItem` unconditionally in the USB branch, so this probably throws instead. The fix belongs in the production code: guard that read, and require a selected drive alongside the edition before the job is started.

The cross-thread problem is why I want a full happy-path test. `backgroundWorker1_DoWork` reads `comboBox1.SelectedItem` directly on the worker thread. I'd rather not trust inspection alone here. The test turns on `Control.CheckForIllegalCrossThreadCalls` around the click and the wait, and restores it to false in a `finally` so other tests are not affected. Then any control touched off the UI thread surfaces as an exception, and probably as a dialog the helper reports. On the production side, a small generic helper that marshals a read through `Invoke` lets the worker fetch values without restructuring `DoWork`. I still need to check that every other control access in `DoWork` goes through it.

The new test unchecks `checkbox_iso`, picks "Professional" in `comboBox2`, and converts a "win7" tree. It then pins two outcomes: the label ends at "Status: Done", and `sources\ei.cfg` inside Professional.iso reads exactly "[EditionID]\nProfessional\n[Channel]\nRetail\n[VL]\n0". Checking the file content, not just the status, proves the job actually did its work.